The BaseInfo view project has a compile-time dependency on the CK view assembly, used only to open the barcode code-info window from the barcode button. That tie should go, while the button keeps working: it fills in the typed code, initialises and shows the window modally.

Right now xfBtnCodeInfo_Click news up MELVIMEX.CK.View.View.CK_CodeInfoView directly. It sets CodeValue from xfTxtBoxBarCodeValue.Text, calls Init and then ShowDialog. To compile, BaseInfo needs a reference to the CK view assembly; the file's using for MELVIMEX.CK.View.View is not needed, since the type name is written out in full. Sibling screens are being moved off direct references to PMS and BarCodeManager dialogs. They load those forms by assembly and type name through Function.GetInstance.GetBaseForm and cast to the shared CopyMulitDataBase, so this call should follow the same pattern.

The difference here is that CK_CodeInfoView is not a copy dialog. Its CodeValue and Init members probably aren't on a common base type BaseInfo can see, so a cast won't work and I'll hold the result as dynamic. The catch is that a renamed member or a wrong type string then fails only at runtime, not at build time. I'll drop the CK using. A test should check that the button still opens the window with CodeValue set and ShowDialog called.